In the GSTR grid, SEZ export rows of type SEWOP (supply without payment of tax) carry no IGST, yet their TotalAmount still includes tax computed from Rate. Totals for SEWOP invoices end up overstated and disagree with the tax columns. SEWOP rows should total only the taxable value plus cess. SEWP rows should keep including the tax.

When InvoiceType, Rate, TaxableValue, RTIN or POS is edited, the grid handles SEWP and SEWOP together as inter-state rows. Inside that branch, SEWOP gets its own handling of the amount columns, which is where it loses IGST. The TotalAmount write is shared by both types, though. It always adds Math.Round(TaxableValue * (Rate / 100), 2) to TaxableValue and InvCessAmt, so a SEWOP row with a nonzero Rate shows a total that includes tax it never pays. The comment above the branch even says so.

The smallest fix is to make the tax term in that one expression conditional: zero for SEWOP, the rounded rate amount otherwise. An alternative is to re-read the amount column that was just set. I avoid it because the existing comment says the total uses values read before this edit. Cess stays in the total for both types, and SEWP behaves exactly as before. I also update the branch comment to match.

Tests should cover three cases. A SEWOP row with, say, Rate 18 should total TaxableValue plus cess. A SEWP row should still include the rounded tax. Switching a row's InvoiceType from SEWP to SEWOP should recompute the total. Other places that compute TotalAmount probably need a look for the same assumption.